The UI tests call private event handlers, such as btnOptions_Click, txtPassWord_KeyPress or frmMain_Shown, through reflection. Each test class does this in its own way: a local Run sub, a local CallPrivate function, a shared BindingFlags field, or a full GetType().GetMethod(...).Invoke(...) line written out each time. The lookup rules differ slightly from class to class, and the reflection noise makes the tests harder to read. I want one shared way to invoke a private member of a form or control, used by every test class, with each test's behaviour left exactly as it is.

In this class a private shared sub, Run, takes a target, a method name and a ParamArray of arguments. It looks the method up with BindingFlags.NonPublic Or BindingFlags.Instance and invokes it. The tests use it to fire btnOptions_Click on the main form, txtRewBalance_KeyPress with an Enter key press, txtPassWord_KeyPress on the password dialog, and frmMain_Shown on a second main window. MainWindowTests has a near copy, a CallPrivate function that also returns the result. EvaluationTests keeps a Hidden flags field. WebPageTests and CalculatorTests write the GetMethod/Invoke chain inline. That is the same idea written five ways.

The fix is one Friend function in the TestHome module, next to the helpers every test already uses: OnDialog, Click and StartMain. It looks up the member with Instance, NonPublic and Public and returns the Invoke result. I could have promoted this class's Run instead, but it is a Sub. MainWindowTests needs the return value of ProcessCmdKey to assert on, so the function form has to win. The Public flag comes from the MainWindowTests version. I keep it because callers should not have to care whether a member is private, protected or public. TestHome writes the flags as Reflection.BindingFlags, so it works whatever that module imports.

Here every call becomes TestHome.CallPrivate with the same arguments. Dropping the return value is fine in VB when a function is called as a statement. The argument lists keep passing Nothing as the sender followed by an EventArgs. With two or more arguments, the ParamArray packs them into an array even when the first is Nothing. So the handlers get the same (sender, e) pair they got from Run. The one case to watch is a single argument that is Nothing, which VB would pass as a null array. No call here does that. The dgvIncome OnDoubleClick call elsewhere passes EventArgs.Empty, which is not Nothing.

Widening the lookup to include Public has one risk: GetMethod throws AmbiguousMatchException if a name has more than one overload. That applies to OnDoubleClick, which already went through a NonPublic lookup and probably has one overload; ProcessCmdKey already went through a lookup that included Public. The form event handlers are plain single methods. Errors from inside a handler still come wrapped in TargetInvocationException, as they did with Run, so failing tests report the same way. This class still starts with Imports System.Reflection. With Run gone it may be unused, which is harmless, but I should check and drop it if nothing else needs it.

The other classes change the same way. MainWindowTests loses its local CallPrivate. EvaluationTests loses Hidden, and its Mouse helper and the cmnDeselectAll_Click and btnExpenses_Click/btnDevelopment_Click calls go through TestHome. WebPageTests switches its frmFullVersion and dgvRewPoints_MouseDown calls, and the Enter helper in CalculatorTests does too. One change is subtler. Those inline calls used GetType(frmFullVersion), GetType(frmMain) or GetType(frmCurrCalculator), while the shared helper uses Target.GetType(). For those forms the runtime type should be the same class, so the lookup finds the same method.

No test gains a new assertion. The proof should be that the whole suite still passes with the same results: the options dialog relabels rdbIncome and shows the extra column, the reward points CSV is written after the Enter key press, the password dialog stays open or closes on a wrong password as before, and frmMain_Shown offers the carry-over exactly once. A quick search for leftover GetMethod calls and BindingFlags references in the test project should confirm nothing outside TestHome still uses the old pattern.